On the login screen, the "mail" and "phone" selector buttons stop responding after one of them is tapped. A user who picks the wrong identifier type cannot switch back without leaving the screen. Both buttons should stay usable so the user can move between mail and phone as often as they like.

Also, when the screen sets up remembered-user or biometric login more than once, the fingerprint button, fingerprint image, "change user" image and "change login" button react several times to a single tap. The fingerprint prompt can be launched repeatedly, and the form reset runs more than once. Each tap should do its work exactly once.

Two separate faults show up in this login fragment. The first is in the click handlers for btnPhoneSelect and btnMailSelect. Each handler resets colours, toggles isphone, shows or hides phoneidentificationspinner and clears the text field. Each one also sets Enabled to false on both buttons. After the first tap, neither selector accepts input again, so the user is stuck with whichever mode they picked. Nothing in those handlers turns the buttons back on. I'm changing both handlers to leave the buttons enabled. The handlers already do everything a switch needs (clearing the input, toggling the spinner and isphone), so re-entering them is harmless.

The second fault is handler accumulation. In the block that sets up biometric login, loginButtonFingerPrint.Click and fingerPrintImage.Click each get an anonymous delegate that calls CallFingerPrint. Further down, changeUserImage.Click and btnLoginChange.Click also get anonymous delegates. With C# events, an anonymous delegate can't be unsubscribed unless you keep a reference to it. That block probably runs more than once in the fragment's life, for example on resume or whenever stored credentials are re-evaluated, and each run stacks another subscription. One tap then runs CallFingerPrint several times, which starts the fingerprint callback several times with BundleLogin. The change-user reset and the OnEmailChanged call also repeat.

One option is to move these subscriptions into the one-time view setup. The subscriptions are conditional, though: they only happen in the remembered-user branch. The change-user and change-login delegates also capture state from that point in the method. Restructuring it all would be a bigger, riskier edit.

Instead, the fingerprint case gets a private method, OnFingerPrintClick, matching the EventHandler signature and simply calling CallFingerPrint. The setup code removes it from both views before adding it, which guarantees exactly one subscription however many times the block runs. For the other two buttons, I keep the delegate bodies as they are but store them in two EventHandler fields on the fragment. Before assigning a new delegate, the code unsubscribes the previous one from its field; then it subscribes the fresh one. Removing a null handler from a C# event is a no-op, so the first run needs no special case. The freshest delegate also carries whatever it captured on the latest run, which is the state I want.

The behaviour inside the delegates should stay the same: showing textInputLayout and linearPassword and re-running loginFragmentPresenter.OnEmailChanged. Only how they are attached changes. I should still check whether any other place subscribes to these four views' Click events with anonymous delegates. Such a handler would still accumulate and would not be caught by these removals. The comment above the change-user handler about restoring the full form still describes the behaviour correctly.

For tests, I want to run the remembered-user setup path twice, then tap the fingerprint button once and confirm CallFingerPrint is invoked a single time. The same goes for the fingerprint image, the change-user image and the change-login button: one tap, one run of the reset and one OnEmailChanged call. For the selectors, a test should tap mail, then phone, then mail again. It should confirm that isphone follows each tap, that the spinner visibility toggles, and that both buttons report Enabled as true throughout.